The Button script's scaling and radio-button code is cluttered with explicit casts to Vector3 on values that are already Vector3: reading _transform.position, assigning startScale or startScale times buttonScaleMultiplier to localScale, and writing the saved position back. These casts do nothing. They make the press, release and radio select/unselect handlers harder to read, and they suggest a type conversion is happening when none is. The aim is to tidy these handlers so they read plainly, with scaling, position preservation and colour changes behaving exactly as they do now.

In the scaling-effect branches, and in OnRadioSelect and OnRadioUnselect, the code saves _transform.position into a local p, sets localScale to startScale or to startScale multiplied by buttonScaleMultiplier, and then restores the position from p. All but one of these expressions carries a (Vector3) cast. _transform.position and localScale are Vector3 in Unity. The local p is declared as Vector3. The products are assigned to localScale and written without a cast in one place already, the plain startScale assignment in the third handler. So startScale is almost certainly a Vector3 field already, and I should confirm that in its declaration. If it is, each cast is an identity conversion and adds only noise. The same goes for the parentheses around startScale that exist only to hold the cast.

The fix is to drop the casts and the extra parentheses and leave everything else alone. That includes the save-and-restore of position around the scale change, the reverseRadioButtonScale branching, and the colour assignments to highLightColor and startColor. I am not merging the handlers into a shared helper, even though several of them repeat the same scale-then-restore pattern. That would change structure, and I only want a readability cleanup with no chance of shifting behaviour. One case to watch: if buttonScaleMultiplier turned out to be something other than a float, the product type could differ. But the assignment to localScale would then fail to compile without the cast, so the compiler settles that question.

No other file needs to change. A test, or a quick check in the editor, should confirm three things. Pressing a button with useScalingFX multiplies localScale by buttonScaleMultiplier and releasing it restores startScale. World position stays the same through both steps. Radio select and unselect still swap scale according to reverseRadioButtonScale and set the expected colours.